When a host enemy that carries docked parts is spawned, every part is created on top of the same spot, so a cluster such as the M19 host shows its six parts as one stacked blob. When the parts break loose, they all start from that one point instead of each from its own place around the host. Each docked part should sit at its own distinct position around its host, spread evenly, for every host type that carries parts. The parts still need to clear in time when released, and the player ship should survive the encounter.

Right now the local `Docked` helper in `Parts` calls `Enemy(name, partController, partBody, arms, armament, t)` with the host's transform as the parent and does nothing else. Nothing gives a part a place of its own. Whatever position `Enemy` leaves a child at, probably the host's origin, is the same for every part. So the two A67b and X74b parts, the five D47b, six M19b, eight G12b and four X70b parts all stack up. When a cluster releases them, they leave from one point, and the L/R names on the pairs mean nothing on screen.

The fix is to give `Docked` the part's index and the host's part count and set the new part's local position from them. I'll place each part on a ring around the host: rotate `Vector3.up * 5f` about z by `360f * index / count`. I considered a hand-written offset table per host. It would let the pairs sit exactly left and right, but it means seven tables to maintain, and the loops over D47b, M19b, G12b and X70b already have a natural index. Random scatter would break the test's need for repeatable, distinct spots. An even ring covers every host with one formula. Since `Docked` is local to `Parts`, I can do it as a single expression on the returned object's transform, with a comment saying what index and count mean.

At each call site the loops run `i` from 1, so I pass `i - 1` to keep the first part at angle zero. The fixed calls pass explicit 0/1 of 2, and M29 passes 0 of 1. In the angle expression `360f` is a float, so the division is not integer division. A count of 1 simply puts the single part straight up at radius 5. For the pairs, indices 0 and 1 of 2 land at 0° and 180°, so "L" and "R" end up above and below the host rather than to the sides. That is acceptable for telling them apart, but worth noting. The position is local, so a scaled host body would probably scale the ring too. I should check the host scales once.

`Enemy` must hand back something with a `transform`. It appears to return the spawned object, and I should confirm that before relying on it in an expression-bodied lambda. No other callers of `Docked` exist outside this switch, since it is local.

The test should spawn an M19 host away from the ship, for example at (0, 25), and wait a second until the host is gone. It should then find all `EnemyM19bController` objects, assert there are six, and assert that their rounded world positions form six distinct pairs. At radius 5 with six parts, neighbours sit about 5 units apart, so rounding cannot merge them. After a further wait the parts should all be gone and the ship's `LifeManager` life rate should still be above zero. That shows spreading the parts does not turn the cluster into something the ship cannot survive.